The shape renderers all read their shape data (bounds, adjust values, fill, line and orientation) through an inherited field whose name, class1378_0, says nothing about what it holds. In the box-and-arrow callout shape, which works through four adjust handles (327–330) and several orientations, this name is repeated dozens of times, which makes the geometry hard to read, review and debug. The field should get a short, descriptive name, used the same way in every shape that reads it, while every shape keeps rendering exactly as it does now.

In this callout shape the drawing method takes its origin from float_3 and float_4. It takes width and height from class1378_0.GetBounds(). It then branches on the number of entries in class1378_0.adjustValues.arrayList_0. For one, two or three entries it checks the handle ids in ascending order (327, 328, 329, 330) and scales each given value as a fraction of 21600. It falls back to the defaults 14294, 5233, 18106 and 7905 for the sizes not given. With four entries it takes all four in order without checking ids. Later it reads class1378_0.int_5 to decide the orientation, and only values 1 to 4 fill the points. Every one of these reads goes through the same field, often several times in one condition.

The problem is only the name. Nothing in class1378_0 tells a reader that it is the shape's description, the object that holds bounds, adjust values, fill, line and flip. Once the handle-matching chains are written out in full, the field name takes up much of every line, and the parts that matter (the index into the list, the handle id, the scale factor) are hard to pick out. The same field is used the same way in the brace shape, the folded-corner shape and the ribbon-like shape with the fold brushes. That tells me it is inherited from a common renderer base and is not local to this file.

I am renaming the field itself to info. I am not adding a local alias in each method, and I am not adding a forwarding property next to the old field. An alias would fix readability here but leave the unclear name everywhere else. A property would leave two names for one thing, and future code would mix them. A straight rename keeps one name, costs nothing at run time, and leaves every expression identical apart from the identifier. I am also keeping the long cast-and-index expressions as they are, even though they could be hoisted into locals. Doing that in the same step would mix a behaviour-neutral rename with a restructuring, and it would make review harder.

Because the field is shared, the rename has to land everywhere at once. That means the declaration in the base renderer and the place that assigns it, which still needs a look to confirm where that happens. It also means every subclass that reads it: this callout, the brace, the folded corner, the ribbon shape and the other shapes in the project. Any file missed will fail to compile, so the build itself catches omissions. I should also search for reflection or string-based access to the old name, which a compile would not catch. That is probably absent, but it is worth checking.

The edge cases are the ones the current logic already has, and they must survive unchanged. A handle combination not listed leaves all four sizes at zero. The four-value branch trusts position over id. Counts above four fall to the else branch. Orientations outside 1 to 4 build the polygon from eleven points at the origin. None of these should move, so I am careful to change only the identifier.

A test should pin rendering output before and after the rename. For this shape, a single handle 327 with value 10800 on a height of 200 should give a box depth of 100. A pair such as 328 and 330 should use the defaults for the other two sizes. An out-of-order pair should leave everything at zero. Orientations 2 and 3 should draw the arrow pointing up. Similar fixed-input checks for the brace and folded-corner shapes would show that the shared rename kept their adjust handling intact.